When code compares an RfcTableBackedList, or asks for its hash code, through a pritatix.util.List or pritatix.util.Collection reference, it gets an AbstractMethodError. Normal operations such as finding the list in a set, using it as a map key, or comparing it with another collection then fail. These calls should give the same answer as Equals and GetHashCode called on the object directly.

Right now RfcTableBackedList implements Equals and GetHashCode for both pritatix.util.List and pritatix.util.Collection as explicit interface members. All four throw pritatix.lang.AbstractMethodError with a descriptor string. Any caller that holds the list as one of those interfaces hits these slots first, so equality and hashing through the interfaces always fail. I want each slot to return this.Equals(a) or this.GetHashCode(). A simple-name call inside an explicit interface implementation binds to the class's ordinary virtual method, not back to the interface slot, so this does not recurse. Whatever Equals the class has, whether its own override or one from a base class, then decides the result. I still need to confirm which Equals that is, and that it does not route back through the interface.

I could call the Java-style equals and hashCode directly, the way the AbstractTdOperationCollectionBase overrides do. Going through the virtual Equals is more consistent, because the object and interface paths can never disagree, and the other explicit interface slots changing with this one take the same approach. A test should call Equals and GetHashCode through both the List and the Collection interface and check that no exception is thrown. Results should match the direct calls, and two lists with equal contents should compare equal and share a hash code.